Tests that play a product's sample mini-game level, and Player tests for kindergarten and World of Cats, each run on their own copies of data kept under tests/Game.Tests/Data. Those copies can drift from the offline data the product ships (001_Velnezo/FOLDER/StreamingAssets), so tests may pass on data no player ever sees. Tests should instead load the shipped offline data the way a first launch unpacks it, so they exercise the real content.

Right now MiniGameLevel builds its storage by hand. It creates PathUtils.StorageJsonPath and a swfs folder under PathUtils.StorageDataPath. It copies tests/Game.Tests/Data/PRODUCT/level.json in as PRODUCT.json and copies every other non-JSON file into swfs. That layout is only my guess at what the app's offline unpack produces, and the test folder is a second copy of content that also lives in the product's StreamingAssets. I'd rather drive the real path. Host.Runner.PackStreamingAssets(product) packs the product's StreamingAssets. Then Holder.Storage.InitOfflineData runs the unpack a first launch does, so the level file and media land wherever the real code puts them. I give it an empty callback and let EngineHost.Frames(2) run, because the unpack probably finishes over a frame or two. I should check that two frames really is enough and that nothing is still loading when the chapter header asks for PRODUCT.json. The chapter, course and level progress setup stays as it is.

The same reasoning applies to the Player tests. KindergartenTests.SeededData goes away, and so does the data-folder argument in Kindergarten and Cats. RaceTests' seeded product-menu test also goes, and StandaloneTests.Seed still needs a look. With the real sample, the kindergarten runner test has to assert what actually happens. The jumps fail the runner card (exitFlag=autoRestart, success=False) and the level ends with stars=0. The old Data folders can probably be deleted once nothing reads them.